The TAA toggle, the saturation slider and the bloom toggle on the advanced parameters panel do nothing. Their handlers have empty bodies. Switching TAA should change the cameras' antialiasing. Moving the slider should change the global colour grading saturation and show the value as "SATURATION : " followed by a whole number. Toggling bloom should switch bloom on the global volume. Users expect these controls to affect the rendered image.

Right now toggleTAA, setSaturation and toggleBloom are empty methods, so the UI controls are wired to nothing. The cameras already carry a PostProcessLayer next to the VAO command buffer component, and VAOEffectCommandBufferScripts already holds references to those camera objects. So for TAA I can loop over that same collection and set each layer's antialiasingMode to TemporalAntialiasing or None depending on taaToggle.isOn. I don't want to keep a second list of cameras that could drift out of sync. Saturation and bloom live on the single global PostProcessVolume's profile. There I fetch the ColorGrading and Bloom settings with TryGetSettings and write saturationSlider.value or bloomToggle.isOn into them. The label is formatted with "F0".

One edge case: TryGetSettings leaves the out value null when the profile lacks that effect. This code would then throw, so the scene's profile has to include both Bloom and ColorGrading. I need the post-processing namespace import. The test scene should get a global volume whose profile has bloom enabled plus colour grading. A test should pin down that turning TaaToggle on sets TemporalAntialiasing on the camera, that the bloom flag follows the toggle, and that saturation -15 reaches both the profile and the text "SATURATION : -15".